A private field in this game object holds the index of the HUD text display named "positionText", but it is called `positIndex`. The truncated name is unclear and reads like a typo. It should be spelled out so the code matches the display it points to and is easier to read.

The class keeps several index fields for HUD text displays: `timerIndex`, `expIndex`, `successIndex`, `thoughtIndex`, and `positIndex`. During setup it loops over `BravoRaEngine.HUD.textDisplays` and, when an entry's name is "positionText", stores that loop index in `positIndex`. The other fields mostly spell out what they track, but "posit" is a clipped form. I want to rename it to `positionIndex` to match the display name it looks up.

The field is private, so a rename can only break code inside this class. Besides the declaration and the assignment in the setup loop, every read of the field elsewhere in the class needs the new name, probably where the position text is updated. The compiler will catch any use I miss, since the old name stops existing. Behaviour does not change, so there is nothing new to test. A normal build, plus checking that the position text still updates on the HUD, is enough.